The host example for the SharePoint connector only logs in and prints the repository tree two levels deep. It never exercises the document workflow a host actually relies on: putting a file into a library, checking it out, checking it back in and reading its version history. I would like the example to take an optional local file path as an extra argument. When that path is given, the example should upload the file to the first library under the root, check it out, check it in as a new major version with a comment, and list the versions. Without the argument it should behave as it does now.

Right now the entry point logs in, prints the user and cache location, prints the root tree to depth 2 and returns 0. Nothing in it touches upload, checkout, checkin or versions, so those paths in the connector only get exercised by a real host. I want the example to show them end to end against the stub server. I'll trigger it with a sixth argument, `args[5]`, so the existing invocation stays as it is.

In the new helper I scan the root's children and keep the first one whose `ObjectType` is `LIST` as the target library. I build an `ISPUploadParam` from `utils` with the full path of the local file and upload it. Then I look the file up again with `GetObjectOnRepPath`, using the library's `ServerPath` plus the file name. I go through the repository lookup rather than the upload result because that is how a host finds a file. Next comes checkout with default parameters, where I print the local copy path. Checkin uses `NEXT_MAJOR` and a comment, and at the end I iterate `ShowVersions().Objects` to print each version's number, editor, size and comment, and mark the current one.

There are two weak spots. If the root has no list, `library` stays null and the upload line fails. If the upload fails, the lookup may return null. For an example I accept that and print error codes rather than guard every step. A library found under the root may live on a subsite, which is why the connector's list calls now need the object's own site URL rather than `SPHost`. A test should probably pin down that the upload lands in the library and that a major checkin shows up as the current version.